The helper class that every prefab and scene builder leans on is called simply `B`. Scene and prefab code ends up reading as a wall of `B.GO`, `B.Add`, `B.Box`, `B.Anim`, `B.Label` and `B.Button` calls. A one-letter type name says nothing about what the class does. It is hard to search for and easy to mistake for a local variable, and in the boss setup code, where lambda parameters such as `b` already appear, it is easy to misread. Please give the helper a descriptive name across all prefab and scene construction code, with no change in behaviour.

Today the `Prefabs` and `Scenes` partial classes construct their objects by calling static helpers on a class named `B`. `B.GO` makes a named GameObject, optionally parented and positioned. `B.Add<T>` adds a component to a new or existing object. `B.Box`, `B.Anim`, `B.Label`, `B.Button` and `B.Audio` attach colliders, animation clips, UI labels, buttons and audio. The code works, and the need here is readability and searchability rather than a defect.

The problem is the name itself. A bare `B` gives a reader no hint that these calls build scene content. Searching for `B.` pulls up matches with no relation to it. In the boss prefabs, the configure lambdas take a parameter named `b`, which means `B.GO("Body", b.gameObject)` puts two identifiers that differ only by case in one expression. `B.Add<UIButton>(B.Button(...))` nests the helper inside itself and is worse still. I want a name that reads as a verb phrase at the call site, and `Build` does that: `Build.GO`, `Build.Add<Weapon>`, `Build.Box`.

I could keep `B` and add a `Build` alias, or add a `using` alias per file. Both leave two names for one thing and only defer the cleanup. Renaming the individual methods to longer names (`GO` to something like `GameObject`) would collide with Unity's own types and churn far more text than needed. Renaming only the class keeps every method name and every argument list as it is, so each call site changes in one token and nothing else. That keeps the review mechanical.

The rename has to reach every caller. That covers this file's weapon, background, effect, character, coin, game-over, pause, start-message and pumping-machine builders. It also covers the boss prefabs, the title scene, the game scene, and probably other scene and prefab files. The class definition itself needs renaming too, and its file may need renaming to match, depending on how the project lays out files. I should check that no existing type, namespace or member is already called `Build` in scope, including anything in Unity or tk2d/NGUI namespaces that these files import. If there is one, the calls could bind to it instead of to the helper, without the compiler reporting an ambiguity. A project-wide search for remaining `B.` helper calls will confirm nothing is missed, since any leftover will fail to compile once `B` no longer exists.

There are a few edge cases. Lambdas passed to `Engine.RegisterPrefab` capture locals like `w` and `s`, and those captures are untouched. The boss lambdas' lowercase `b` parameter must not be swept up in a careless find-and-replace. `Limb` nests three `GO` calls, and all three must move. Nothing else changes: the names, tags, sizes, animation speeds and offsets stay the same, and so do the `SetActive(false)` and `playAutomatically = false` settings.

For testing, the behaviour should be identical, so the useful check is that the project compiles and that each registered prefab still instantiates with the same hierarchy. A test could build a few representative prefabs, such as "Prefabs/Coin/Coin", "Prefabs/GUI/GameoverBox" and a boss, and compare child names, component types, collider tags and inactive states against expectations. The title and game scenes should also construct without error.